The Provider Desktop screens need a few small display helpers, and the shared helper class does not have them yet. The screens must show X12 ccyymmdd dates in the user's preferred date format and show patient names as "Last, First Middle" with empty parts left out. They must also turn router message codes such as "NR" into readable text and open HTML files in a browser window, either modal or not. Without these, each form would have to repeat the same small pieces of logic.

The helper class right now wraps the message boxes, such as the information box with an OK button, and reads the program settings. The new forms and list views need the same four small conversions in several places, so I want them in one spot. For dates I will hand off to GALDANEXDateFormatProvider.ConvertToPreferDate with the "ccyymmdd" pattern. An empty input returns an empty string at once, because blank X12 date fields are common and I don't want them sent into the converter. For names I trim each part and join first and middle. If nothing is left of the given name, I return just the last name, so there is no stray comma. I don't guard against null parts, so callers must pass strings.

For message codes, Router already knows how to decode a response. I wrap the code in a tiny "<response><s>…</s></response>" document and call DecodeResponseMessageCode, so the mapping stays in one place and I don't copy it. HTML display reuses the existing HTMLPanel form. The modal version shows it as a dialog and disposes it afterwards, and the non-modal version just shows it. Tests should cover the empty-date passthrough, names with empty first and/or middle names, and a known code such as "NR" decoding to Router's text. Whether Router's parser accepts that wrapper element still needs a look.